File > New empties the drawing and resets the colours, but nothing checks what happens to a shape that is selected at that moment. A stale selection or a still-enabled Delete menu after New would act on a shape that is gone. New should leave nothing selected, with Delete disabled.

The existing test, NewEmptiesTheDrawingAndResetsTheColours, sets a red fill, ticks LineColNone, draws a box with DrawBox, clicks NewMenu, and asserts that the shapes list is empty and the colours are back to their defaults. It never selects anything, so it cannot tell whether GraphicsPanel1 still holds a selected object or whether DeleteMenu stays enabled afterwards. I still need to look at the New handler in MainForm to see whether it clears the panel's selection and refreshes the menu state. If it does not, it needs to do both.

I would rather extend this test than write a separate one, because the setup is the same and New should reset everything in one go. I rename it to mention selection. After drawing, I click at (15,15) with no tool chosen, which should land inside the box that starts at (10,10); I should confirm that against DrawBox's size. After New, the test should pin down that isSelected() is false and DeleteMenu.Enabled is false, alongside the colour checks that are already there.